The tax-rule maintenance domain service does not build as it stands, and it cannot yet serve the rule-approval view (LcfImpostoRegraAutoriza) to clients. We need the service to compile and to expose querying and editing of rule approvals, each checked against the view's permissions, so the screen that manages approvals can work.

ManutencaoRegraImpostoDomainService is a plain, non-partial class, so every operation has to sit in this one file. I want the rule-approval query and its authorization checks in their own file, so I make the class partial rather than growing this file further. The MemberPatchAttribute alias at the top of the file is probably unused or clashes with another name once the project's sources are combined. Its exact role is unclear, so I drop it and will look for any remaining use.

The compile error is in the submit code that builds key mappings. In the ternary for TempValue, the Insert branch reads edmTempKeyValues[entry.Entity], and the other branch returns realKey. The dictionary's value type probably does not match realKey, which is likely a string, so the two branches have no common type. An explicit string cast on the dictionary value fixes this while keeping the mapping the same: RealValue is still null on Delete, and TempValue is still the temp key on Insert. The risk is that a temp key stored as something other than a string would now throw at runtime, so I still need to check what fills edmTempKeyValues.

A test should submit an insert and confirm its temp key is reported, then a delete with a null real value. It should also confirm that approvals queried without permission are refused.